On maps past build index nine, every survivor NPC that reaches the nurse or gravedigger checks is destroyed, including ones like the sheriff who are still meant to be found there. Only the nurse and the gravedigger should leave on those late maps. Other survivors should stay so they can still be encountered.

In NPCController2 each character has an else-if chain that destroys the NPC. The nurse branch is meant to remove character 7 when CharacterSelect.nurse is set, when the nurse was not saved on build index 2, or on maps past build index 9. The last clause is written as a bare buildIndex > 9 with no character == 7 guard. So any NPC that reaches that check on a late map is destroyed, whatever character it is. The gravedigger branch has the same missing guard for character 9. A survivor such as the sheriff (character 1) probably reaches these branches and is wiped out on scene 10.

I'm fixing this by adding the character check to that third clause in both conditions. I'm not restructuring the chain, because the other clauses already follow this pattern and the intent is clearly per-character. A test should load build index 10 with a sheriff and a nurse, run a few frames, and check that the sheriff still exists and the nurse is gone.